The RelVendasPorRecebimentoAgrupadoPorCaixaSource report opens blank. Both of its constructors, the one taking the grouped-by-cash-register sales parameter and the one taking the NF-e receipt-type parameter, accept their parameters and ignore them. The report needs to load the matching data so that users can see sales by payment type grouped by cash register, and the authorized notes.

Right now both constructors of RelVendasPorRecebimentoAgrupadoPorCaixaSource are empty. Callers build the report with a RelVendaPorRecebimentoAgrupadoParameter or a RelNfePorTipoRecebimentoParameter, but nothing ever queries data, so the report renders blank. The other report sources in the project have the same gap. The fix is the same for all of them: each constructor calls its BLL query and hands the result to fillRelatorioFromList. I follow that here rather than set a DataSource by hand, so every report goes through the same path.

The grouped-sales constructor gets RelVendasPorRecebimentoBLL.listAgrupadoCaixa(parameter). The notes constructor, which the NF-e report and the main window use, gets RelVendasPorRecebimentoBLL.relatNFAutorizadas(parameter). The file needs using directives for Entity and BLL.Reports, and the header comment should name both data sources. Two things still need a look: whether fillRelatorioFromList copes with an empty result, and whether both BLL methods return list types it accepts. A test should confirm that each constructor fills the report from its own query for its parameter type.